Today a stage change starts loading at once, even while a garment load is still in progress. It can finish before a garment that was requested earlier. Stage loads should wait for any in-flight asset load, the way other asset loads do. The waiting indicator should also show during a stage load, so requests complete in order.

LoadStage starts the LoadImageStage coroutine straight away. LoadImageStage builds an AssetInfo from the JSON and fetches bytes by URL, and it never looks at _is_processing. So if a cloth load holds the flag, for example because it is waiting on the body, a ChangeStage sent after it still completes first and reports OnChangeAssetDone type 6 out of order. LoadAsset already queues on _is_processing, so I will follow the same pattern. At the top of LoadImageStage I poll every 0.1 seconds until the flag is clear, then set it and turn on the waiting indicator through WaitingControl.

The flag then has to be released when the stage finishes. NotifyInitDone or AddAssetFailed release it, and I need to confirm that the stage path reaches one of them on both success and failure. Otherwise the flag stays stuck and every later load hangs.

A test should hold a cloth load and send a stage. While the cloth is blocked, the stage must not be reported and the indicator must stay on. Once the cloth is released, exactly one stage report should follow and the indicator should turn off.